The formatted text box used on the Micro800 device details pages drops characters when someone types quickly. If the next key goes down before the previous one is released, that character is lost. Delete is also not checked against the field's pattern the way Backspace and Space are, so it can leave text the field should reject. When one input event delivers several characters, the caret ends up inside the inserted text instead of after it. Fast typing should keep every character, Delete should be validated like the other editing keys, and the caret should land after whatever was inserted.

Today the helper keeps one static flag, IsPreviewTextInputRequired, shared by every attached text box. TextBox_TextChanged clears it, and it is set again only on key release or when the box gets focus. TextBox_PreviewTextInput cancels input whenever the flag is false. The aim is to stop one key press from inserting its character twice. The side effect is that a fast typist who presses the next key before releasing the last one has that second character swallowed, because no key-up has come between the two inputs.

I want to keep the guard but re-arm it at the start of every key press. Setting IsPreviewTextInputRequired to true at the top of TextBox_PreviewKeyDown, before any other check, gives each real key press its own chance to insert text. Input that arrives after a text change without a key press of its own is still swallowed. I could drop the flag entirely, but that would undo whatever double insertion it exists to prevent, and I don't want to change more than the bug needs. Auto-repeat also raises key-down, so holding a key keeps working. The comments on the flag, on TextChanged and on PreviewTextInput describe the old "key release or focus" rule, so they need updating too.

Second, Delete. PreviewKeyDown currently builds the would-be text only for Back and Space, because those keys raise no PreviewTextInput. Delete doesn't either, so it gets past validation. I'll add it to the key test and build the candidate text by removing the character after the caret. When the caret is already at the end, Delete changes nothing, so the candidate is the text as it stands. That bound check also keeps Remove from going out of range. The candidate then goes through the same regex match as the other keys, so a Delete that would break the pattern is blocked. The class summary should list Delete alongside Backspace and Space.

Third, after inserting e.Text the handler moves the caret forward by exactly one. That is only right for single characters. Composed or multi-character input leaves the caret partway through the new text, so advancing by e.Text.Length is the correct move.

The sibling helpers in RA.CCW.UIHelper, the format and mask text boxes, share the same flag pattern and need the same key-down re-arm. The format one also needs the Delete and caret changes, so all the boxes behave alike. Tests should pin down a few things. Overlapping key presses with no key-up in between must insert both characters. Delete at the end of the text must change nothing. A Delete that produces text failing the pattern must be refused, and one that passes must be accepted. After a multi-character PreviewTextInput the caret must sit right after the inserted text.